The nominal accounts load routine keeps its collection in a local variable called tblnominalaccounts1. That name reads like something a designer generated and hides what the variable holds. The local should be renamed to say plainly that it holds the nominal accounts being loaded, so the loop and progress text read clearly. Loading behaviour must stay exactly as it is.

The reload builds a fresh Session, creates an XPCollection of Database_Objects.tblNominalAccounts and loads it. It clears the rows of dtNominalAccounts and then iterates the collection. On every record it writes "Loading Record n/total" into lblLoading and calls Application.DoEvents. The local holding the collection is named tblnominalaccounts1, with a numeric suffix and the table prefix. That name says nothing about its purpose, and it sits awkwardly next to the nicely named dtNominalAccounts.

This is a pure rename, so I'll call it nominalAccounts and update its three uses: the Load call, the foreach source, and the Count in the progress string. I'm keeping the leading lower case so it stays distinct from the tblNominalAccounts type. The variable is local to this method, so nothing outside needs to change. I'm deliberately leaving the DoEvents and reentrancy handling alone, since changing those is a separate question. No new test is needed beyond confirming it compiles and the loading label still counts up to the collection total.